The folder-watching manager keeps its watched-folder wrappers in untyped collections: the list of wrappers and the lookups by ID, by handle and by path. Every read therefore has to cast back to WatchedFolderWrapper. A wrong entry would only fail at runtime, and the casts clutter the lookup and notification code. The wrapper collections should be strongly typed, so reads need no cast and the compiler rejects anything that is not a wrapper. Lookup behaviour must stay exactly as it is today.

Today the manager reads wrappers out of `listWrappers` in two loops: the watch-check loop and the loop that raises `SpeechExecLinkFileChangedEvent`. It also reads them from `m_hshDSByID`, `m_hshDSByHandle` and `m_hshDSByPath` in the three `getWrapperBy…` helpers. Each read casts to `WatchedFolderWrapper`. That is a sign these are object-typed collections, probably `ArrayList` and `Hashtable`. Nothing stops a wrong value from being stored, and a mistake only shows up as an `InvalidCastException` at the read site.

I'll change the declarations and the places where they are created to generic collections keyed by the right types: string for ID and path, int for handle. Then I'll drop the casts at the reads. I'm not adding typed accessor methods around the old collections, because they would keep the runtime casts and only move them.

Behaviour has to match exactly. All three `getWrapperBy…` helpers guard before indexing: the ID one via `isFolderWatched`, the handle and path ones via `ContainsKey`. That guard matters because a generic dictionary throws on a missing key, where a hashtable returns null. I need to check that no other indexer read in the file relies on the old null-for-missing behaviour. Any such read should become `TryGetValue`.

The path lookup locks on `m_hshDSByPath.SyncRoot`. A generic dictionary only exposes that through `ICollection`, so I need to look at what type that field becomes and keep the locking equivalent. That probably means casting to `ICollection` or locking on a dedicated object used the same way elsewhere. I also need to update every add and remove site and any other file that touches these collections.

Tests should pin down a few things. Lookups by ID, handle and path must return the stored wrapper, and must return null for an unknown key without throwing. A null entry in the wrapper list must still be skipped by both loops.